Splitting a wave file into per-channel streams fails when one of the output streams passed to SplitChannels is null. A null output should simply take no channel, and every earlier output should still receive its channel's data and be written out correctly.

SplitChannels builds one writer per output stream, and a null output probably leaves a null entry in wavWriters. At the end the method calls DisposeAll on the whole collection, and that likely fails on the null entry. Disposing is probably also what finishes each wave file, so the outputs before the null may never be completed. Filtering with wavWriters.Where(w => w != null) before DisposeAll keeps the null-output rule in this one method. I prefer that to making DisposeAll skip nulls everywhere, because other callers may not expect that. I'll add a short comment saying a null output leaves a null writer with nothing to dispose. The rest of the loop should also tolerate a null writer, but that still needs a look.

For the test I'll split a two-channel ramp into a list holding one real stream and then null. The test should assert that the first stream reads back as 10, 20, 30 on its single channel. That shows the call finishes cleanly and the earlier output is fully written.